When a RandomWall rolls "no wall" and turns every wall off, the hide logic in Update still runs. It can switch the chosen wall back on once the player is clear, so a wall appears where none should exist. That segment should stay empty.

At setup, RandomWall either keeps one wall at index choice or takes the else branch, which deactivates every entry in wall. Update, whenever hide is set, checks whether the target is past the wall on z and within 11 units on x. If wall[choice] is active it hides it, and probably reactivates it once the target moves away. When no wall was picked, choice still holds some index, so that reactivation would probably bring back a wall that was meant to be absent. The hide logic cannot tell "hidden because of the player" apart from "never chosen".

I'll record the no-wall outcome in a private bool, set in the else branch, and skip the hide handling when it is set. Gating on wall[choice].activeSelf would not work, because the hide logic deactivates walls itself. Clearing hide instead would change a public field that other code may set. A test should roll no wall with hide on, move the target past and back, and confirm every wall stays inactive.